Today a variable copied from a meter can be pasted onto an area. Paste is offered on any area node, whatever kind of node the copied variable sat under, so a meter-level variable ends up copied under an area, where it does not belong. Pasting a variable should be allowed only when the copied variable is an area's own variable and the target is an area. Pasting a meter's variable onto an area should create nothing. The shell test for variable copy/paste should prove both cases.

In IsPasteAllowedDelegate, a clipped Variable is handled by one check: the selected node must be an Area. The doc comment explains why: the copy service takes an area. Nothing looks at where the clipped variable came from. The current test fits this. It copies the meter's variable, pastes it on a meter (which does nothing), then pastes it on the area and expects one copy under the area. So the test actually relies on a meter variable landing under an area. That is the behaviour I want to remove.

The fix belongs in the paste guard, not in the copy service. The guard already decides which targets are offered, and the clipped item keeps its tree Parent. So I add a second condition: CutOrCopiedProjectItem.Parent?.ItemType must be Area. I use the null-conditional so that a clipped variable with no parent is refused, not allowed and not a crash. The general direct-parent rule stays as it is for every other item type. I also update the summary comment to say that only an area's variable can be pasted.

The test needs an area-level variable to copy. In setup, next to the meter-level definition, I create a VariableDefinition, set its Level to Level.Area, and save it. Then I save a VariableRecord for the single area using that definition. The step that copies the meter and pastes it onto the area stays as it is.

In the variable part of the test, I copy the meter's variable and paste it on the Area. I store how many variables are new compared with the `before` snapshot as "meterVariableCopies", and I expect 0. Then I copy the variable whose parent is an Area and paste it on the Area. The existing check should still find exactly one copy: linked to the area alone, with no meter, site or project, and sitting under an Area. Because `before` is captured once, the zero count has to be taken before the second paste, or it would include that copy. I rename the test to describe both outcomes.